Callers that need one descendant matching a condition have to collect every child of a type and then filter the list. We want a way to get the first matching child directly. Direct children should win over deeper ones, the search should go recursive by default, and the result should be null when nothing matches. The base `Type` also has to follow the renamed `UnitType` member names.

Today the unit only offers FindAllChildren<T>, which builds a full list from Children.Values and, if `recursively` is set, appends each child's own results. Anyone after a single match has to build that whole list and then filter it. I'll add FindFirstChild<T>(Predicate<T> match, bool recursively = true) constrained to class so it can return null. It checks every direct child against the predicate before going into any subtree, so a direct-child match beats a deeper one. It then walks each child in order and returns the first hit found inside it. The search stops at the first match and allocates no list.

An empty Children collection simply returns null. Passing recursively=false limits the search to direct children. UnitType has been renamed elsewhere, so the default Type becomes UnitType.NONE. Tests should cover three cases: a direct-child match winning over a match in an earlier child's subtree, no match at all, and the non-recursive mode.